The mail rule matching code names its per-filter flags as though they record whether a filter is empty, for example senderFilterIsEmpty and bodyFilterDNCIsEmpty. That is true only at initialisation. Once a filter is evaluated, the same flag holds whether the mail satisfied it. Anyone reading or changing the matching logic gets misled, and the comments already have to explain that "empty" really means "passes". The flags in both mail-evaluation methods should be named for what they finally mean, and matching behaviour must stay exactly as it is.

Two methods evaluate a rule against a mail. One reads the header through MailWrapper.GetOutlookMailHeader and the other through MailWrapper.GetRDOMailHeader. Both follow the same pattern for every filter: sender name, sender address, the "does not contain" variants, recipient name and address, subject, message header and body. Each flag is seeded with string.IsNullOrEmpty of the filter text. If any of a group's filters is set, the flag is overwritten with IsValidProperty, or OR-ed with it for recipients. The final result is the AND of all flags. So the flag answers "does this mail pass this filter", and "is empty" only describes its starting value.

That mismatch is the whole problem. A reader sees `result = senderFilterIsEmpty && ...` and naturally reads it as "the rule matches only when every filter is empty", which is nonsense. The existing comments compensate, for example the note that IsValidProperty returns true for an empty filter so unset flags stay true. The comments should carry reasoning, not correct misleading names. Renaming every *IsEmpty flag to *Passes fits both the initial value (an unset filter trivially passes) and the evaluated value.

I considered splitting each flag into a separate "is set" boolean and a "passes" boolean, because the guard conditions such as `!senderFilterIsEmpty || ...` do use the initial value as an "is set" test. That would add variables and risk subtly changing when MailWrapper.GetSenderSMTPAddress, the header fetch and the recipient loop run. Those calls are costly and their conditional execution matters. Keeping one variable per filter and only renaming it leaves control flow untouched. Reading `!senderFilterPasses` as "not yet known to pass, so go evaluate" is still reasonable. I'm leaving the logic itself alone.

Edge cases come down to preserving semantics exactly. The recipient flags are bool? and are compared with `== true` in the final expression, and the comment notes that null counts as failing. That stays. So does the behaviour where a mail with no recipients or a null collection keeps the flags false. The `|=` accumulation, where any one recipient passing satisfies the filter including "does not contain", is also unchanged. Subject and body keep their short-circuit form, where string.IsNullOrEmpty comes before IsValidProperty. I have to apply the rename consistently in both methods and watch for mismatched names between a declaration and its use in `result`. The compiler would catch those, but a swapped pair such as addressFilter versus addressDNCFilter would not be caught, so I'll keep each name's word order exactly as it is now.

Nothing outside these two methods should need changing, since the flags are locals. The existing comments mention flags generically and already read correctly with "passes" naming, so they can stay. I should probably still grep the project for any other copy of this pattern that might want the same treatment.

Tests should pin down that behaviour is identical. A rule with no filters matches any mail. A set sender filter rejects a non-matching sender. A recipient "does not contain" filter passes when at least one recipient lacks the text. A set recipient filter rejects a mail with no recipients. Header and body filters in both their contains and does-not-contain forms should be covered for both method variants.